The sprite death-effect code reaches the game's effect list through a cryptic member called `el` on AngryChefGame. That name says nothing about what it holds. The game class should be checked to see whether it exposes the list under the clearer name `EffectList`. If it does, the sprite code should use that name so it reads clearly and keeps building. The texture-key line also converts a value that is already a string, which adds noise. Death and plunger-burst particles must look and behave exactly as they do now.

When a sprite dies, this code builds a texture key from the lower-cased category plus "_death". It then creates a ParticleSystem from that texture and from an entry in the game's default effect list. Index 6 is used when AngryChefGame.PlayerVariable.KillSameObstacleCount equals 3, and index 5 otherwise. The plunger branch puts its system in WeaponDeathParticle, and the other branch puts it in DeathParticle. All four construction sites fetch the list through `(Context as AngryChefGame).el.DefaultEffectList`. I still need to confirm in AngryChefGame that the member is exposed as `EffectList`. If that name is missing, switching to it would break the build rather than fix it. Either way, `el` is unclear and should not spread further.

The fix changes the member access at those four sites to `.EffectList.DefaultEffectList`. The index choices and the KillSameObstacleCount == 3 check stay as they are. I don't want to pull the cast into a local or restructure the branches here. That would widen a rename into a behaviour-bearing edit around the ordering comment, which says the burst must start before us_Weapon is nulled in ChangeWeaponState. While I'm on the texture line, `category` is compared against "plunger" as a string, so `ToString()` is redundant and I'll drop it. ToLower() stays, so the key is unchanged.

A null category would throw in both versions, because `ToString()` was called on it before and `ToLower()` is called on it now. So that edge behaves the same. After the rename I should search the project for any remaining `.el` uses that need the same treatment. A check would pin down that a plunger death and an obstacle death still create particles. Index 6 should be used on the third same-obstacle kill and index 5 otherwise, with the "_death" texture loaded from "Play".